Starting the boot scene through the host only works because `Program.Start` hand-builds that scene's companion objects: the managers, the loading UI and the video player. It also patches in a scene value. Loading a scene by name should produce the whole scene, so the host and tests boot it the same way without this special case.

Today `Program.Start` calls `SceneManager.LoadScene(scene)`. When the name is "InitializeScene", it then instantiates eight prefabs from `Resources`: UiLoading, BugWorldEffectManager, GameManager, DRACoinManager, GachaCardAndPresentManager, CommonTextManager, DataManager and GameMainParameter. It sets `CommonTextManager.Instance.DataLink` to "CommonText" and instantiates the GameVideoPlayer with a `CanvasGroup` added to its video player object. The comment explains why: a loaded scene carries only the component named after it. Tests had to copy this list by hand, so the knowledge lived in two places.

Now that the shipped Data directory (sheets, views, the server list) is reachable through UNITY_DATA_PATH, the scene's full contents should probably come from there. If so, this block would create duplicate singletons, so it has to go. Patching the branch instead would keep the host and tests out of sync. I still need to confirm that the DataLink value and the CanvasGroup come through the scene data as well. A test should set UNITY_DATA_PATH, call `Program.Start("InitializeScene")`, and drive the first run through to the character pick.